The API controllers pass HTTP status codes as bare integer literals. Several `FieldValidationProblem` calls in the jobs controller pass 422, some `ProducesResponseType` attributes pass 422, and one error path in the update proxy passes 500. Meanwhile the surrounding code already uses the named `StatusCodes` constants for 400, 404, 409 and 500. The mix is inconsistent, harder to grep, and makes readers stop to recall what a number means. I want every one of these literals replaced with the matching named constant, and the behaviour and wire responses left exactly as they are.

In the jobs controller, each reference-validation failure returns `FieldValidationProblem(field, message, 422)`. These failures are an unknown customer, a site address that does not belong to the customer, and user ids that are not active members. They also include an unknown status id or status key, an unknown estimate checklist template, and unknown item template, labor rate or task template ids. The third argument is the status code, passed as a plain integer. Nothing is wrong at runtime. The problem is that the literal sits next to code elsewhere in the API that uses `StatusCodes.Status400BadRequest` and similar names, so the intent is written two different ways.

The cause is probably just habit. 422 is less familiar than 400 or 404, so whoever wrote these calls typed the number. The same pattern appears in the invoices controller's due-date check and in the item units controller's invalid-value branch. It also appears in the `ProducesResponseType(typeof(ValidationProblemDetails), 422)` attributes on both of those controllers, and in a `StatusCode(500, ...)` in the update proxy's download catch block. I am fixing all of them together so the codebase ends up with one convention rather than a partial one.

I am using `StatusCodes.Status422UnprocessableEntity` and `StatusCodes.Status500InternalServerError` from ASP.NET Core's `StatusCodes` class rather than adding local constants. The class is already in scope wherever the neighbouring attributes use it, and it is what those attributes already reference. A project-level constant would duplicate something the framework already supplies. I am also leaving `FieldValidationProblem`'s signature alone. Its integer parameter still accepts the constant, so I do not need an overload or an enum. Changing the parameter type would touch the base class and every caller, which is outside the scope of this cleanup.

The values are identical: `Status422UnprocessableEntity` is 422 and `Status500InternalServerError` is 500. Response codes, problem-details bodies and field names therefore stay the same. The one case I check is the tuple-returning status resolver, where the problem result is built inside `(null, FieldValidationProblem(...))`. There the constant simply replaces the literal inside the nested call, and the tuple's shape is unaffected. In the generated OpenAPI document, the `ProducesResponseType` attributes still declare 422 with `ValidationProblemDetails`, so the contract should not change.

Beyond these files, I should still search the rest of the project for other bare status integers passed to `StatusCode`, `Problem` or `ProducesResponseType`, so I don't leave stragglers. I also need to confirm that every touched file has access to `Microsoft.AspNetCore.Http` through a using directive or a global using. The jobs controller already relies on `StatusCodes` elsewhere in its attributes, so it probably does.

No new tests are strictly needed because behaviour is unchanged. Existing tests that assert 422 on unknown customer, address, status, template and rate ids should keep passing. The same goes for the invoice due-date rule and the item unit invalid-value case. If coverage is thin, a worthwhile test would post a job with a nonexistent `customerId` and assert a 422 status with a validation error keyed on `customerId`. A snapshot of the OpenAPI document before and after would confirm the declared response codes did not move.